Replaying after a game over or after beating the devil leaves the next core level broken. Lives and devil state carry over from the previous round, so the new core level can end at once or start in the wrong state. Replay should start a fresh core level every time: the player's lives and life carried in from the falling level, the devil back to full lives, and normal steering working.

The core level reads several statics that outlive a scene load. DevilLivesScript.numberOfLives starts at 3 only once, in its field initializer, and Start does nothing. After a win, where it has reached 0, the next core level probably begins with a dead devil and jumps straight back to the win scene. On the player's side, StatHolderScript.numberOfLives and theLife hold whatever the last core level left. A game over leaves them spent, so replaying probably puts the player into the core level already out of lives. FallingMonkey already copies totalFeet and sets gameOn when it hands off. I'll make it copy monkeyLife into theLife and numLives into numberOfLives at the same point. I'll reset numberOfLives to 3 in DevilLivesScript.Start. I'm resetting at the point where state is handed off, not clearing everything on the game-over and win screens, because the values belong to the next level's start. The other screens also still need a look.

A test should run both paths from level 4. First, a game over: one life, three rock hits, scene 2. Second, a win: devil lives forced to 0, scene 5. After each, it clicks replay, passes through level 1 and loads level 4 again. It holds the left arrow and checks that the level stays 4, the face and four lifeShroom icons are drawn, the devil has 3 lives and isn't dying, the cliff actually turned, and no errors were logged.